The test helpers answer "Sí/No" confirmation dialogs by setting the form's DialogResult directly, so they never exercise the actual buttons. A dialog whose buttons return the wrong result, or none, still passes. Tests should answer these dialogs the way a user does, by clicking the visible button labelled "Sí" or "No".

Right now Si and No are built with Con, which just assigns DialogResult.Yes or No to the form. That skips the buttons entirely. If a confirmation form's "Sí" button carries no DialogResult, or the wrong one, the tests never notice. In the alert forms I'm touching (the "Consulta cancelada" and "Quitar producto" confirmations), btnaceptar and btncancelar have their texts but no DialogResult, which is exactly that kind of gap. So I'm giving those buttons Yes and No. I'm leaving OK and Cancelar on Con for now.

The helper gathers every control with Todos, keeps the Buttons, and demands Single visible button whose Text matches. Then it calls PerformClick. Filtering on visibility matters because hidden buttons may share a label. Single also fails loudly if a label is missing or duplicated, and that failure is useful. Tests should pin down that answering Sí or No through a real click produces the expected outcome.